The LiaoNing plug-in's refund (退号) call expects "geRenCode" and "YBCenterCode" keys, but the manager panel sends psn_no, omsgid, oinfno and insuplc_admdvs. So the refund throws on a missing key. It should accept the panel's fields and route to the insured place, or to the plug-in's own area when that is blank.

Right now the method wraps the caller's dictionary unchanged as inputParam. It builds the log message from data["geRenCode"] and passes data["YBCenterCode"].ToString() to CallService as the target center. With the panel's dictionary, the indexer throws on the missing key. A present but null YBCenterCode would also throw. Either error ends up wrapped in YBException, so refunds from the panel never get through. The HeiLongJiang plug-in is being moved to the same four-field contract, so this is a shared interface change, not a local fix.

I keep sending the dictionary unchanged, because the center's refund call probably wants exactly these names. The message now reads psn_no. The area becomes data["insuplc_admdvs"]?.ToString(), so a null value passes through as null, and I expect CallService then falls back to the plug-in's area. I should check that, and also what an empty string does there. The indexer still throws when insuplc_admdvs or psn_no is missing entirely. Unlike GuiZhou's TryGetValue, that is acceptable only if the panel always sends both keys, so I should confirm it does. Tests should pin the message text, the area being forwarded, and a null area being passed as null without throwing.